The shell registers a navigation route for LoadingPage that is probably no longer navigated to by name. It clutters the route table and suggests a flow that may not exist. The route table should list only pages that are actually reached through shell navigation.

In the AppShell constructor, Routing.RegisterRoute is called for RegisterPage, ProfilePage, TermsPage, LoadingPage, SummaryPage, CategoryReportDetailsPage, RegisterSuccessfullyPage and others. This is part of a small cleanup pass alongside other redundant bits: a needless ToString on a string in LanguageViewModel, a throwaway local in ReportCategoryControl, and repeated casts of BindingContext in SearchPage. I believe LoadingPage is no longer reached through GoToAsync by its route name, so I'm dropping only its registration. Removing the page class itself is a wider change that I'm not making here.

The risk is that some code still calls GoToAsync with nameof(LoadingPage) or a literal "LoadingPage". That would fail at runtime, not at compile time. So before removing the registration I still need to search the project for those navigation calls. If LoadingPage is shown some other way, for example by setting MainPage directly or as a ShellContent, the route isn't needed for that. The remaining registrations stay in place. A quick navigation smoke test over the remaining routes should confirm that nothing depended on this route.